In the test scene, the game's states never hide parts of the screen. While a bought furniture is being placed, or while the camp is in edit mode after holding a cat, the bottom bar stays touchable. In the real game it is hidden at those times. So the tests can tap buttons a player cannot reach, and they would not notice if the hiding broke.

The test scene should hide and restore these groups the way the game does. The interior tests should then show that the bottom bar's InteriorButton takes no touches in both of those states.

Right now the first interior test goes straight from the yes button to tapping point0. The cat test goes from the hold on FunnyCat and a show of EditCampPointUI straight to tapping the cat. Neither checks what the rest of the screen does meanwhile. The scene's UI object has no hiding component, and the top bar, bottom bar, support box, notice icons, level bar, quests and buff layout are not wired to one. Placing, edit mode and research therefore leave all of them active. The game itself hides them through its HidableUI, and the test scene has to carry that component with its fields set before the states can act on anything. I also need the escInteriorButton, wired to InteriorUI.OnCloseBought, so a test can leave the placing of a bought furniture.

With the scene in place, I want each test to pin the hidden bar down without losing its flow. I'll insert a "tap InteriorButton" at the moment the bar should be gone and assert the player's error line: "Canvas/Panels/BottomUI/InteriorButton takes no touches". A failed tap only writes that line, and the following taps carry on as before. In the cat test I'll put it right after the edit-mode show, and extend the existing contiguous assertion so the error sits between the cat0 button listing and the next "tapped". That fixes where in the sequence the bar is hidden, not just that it was hidden at some point. Showing BottomUI instead would print more and say less.

The edge case is the cat test. Edit mode comes from a hold, not from the interior panel, so it checks a different way into the hidden state. The later cat tap and the final "no active object FunnyCat(Clone)" should still hold.

Other tests break with this. The tutorial tapped InteriorButton to leave placing, and it now has to tap escInteriorButton first. A research now hides parts of the screen, so the tutorial's research helper should cancel the running research through StatusBar/cancelButton to bring them back. I'll run the whole suite to find any other flow that relied on the bar staying touchable.